The block in the user application repository that prepares HR data for the ERP export uses local names that hide what they hold. `x` holds the HR component, `isSapLinkDone` holds a user's items, and `dto` holds that user's foreign ERP id. Anyone reading the per-user loop has to work out each meaning from how the value is used, so maintenance is slower and mistakes are easier. The wanted outcome is the same behaviour with local names that say what each value is. This matches the clean-up already going on in the neighbouring repository code.

Today the loop loads one HR component by `elementId`, with its parents, grouped elements and attributes, into a variable named `x`. For each distinct user in `itemsToChange` it collects that user's items into `isSapLinkDone`, a name that sounds like a boolean but is a list. It then looks up the user's foreign id for the company from `_cache` into `dto`, which is not a DTO at all. When that id is null, every item of the user gets `ErpStatus.Brak` and the loop continues. Otherwise each item with a non-blank `Value` becomes an `HRData` built from the item id, the foreign id cast to int, the application's start and end dates, the component's name, and the related element's name or an empty string. The misleading names are the whole problem. Nothing in the logic is wrong for this task.

I plan to rename only, to `element`, `userItems` and `foreignId`, and leave every expression's behaviour as it is. That includes the doubled `Include(c => c.Attributes)` in the query, which this task does not touch. Another option is pulling the per-user body into a helper method. That would also make it clearer, but it widens a change that should stay easy to review. The same kind of renaming is being done in the work time import, the ERP response handling and the bonus access check, so this block fits that pattern.

All the edge cases stay as they are. A null foreign id still means `Brak` and a skip, blank values are still not sent, and `elementRel` is still null with `elementRelId` still zero. The existing tests for this export should pass unchanged. Those tests should confirm that a user without a foreign id ends with `Brak` and that only items with non-blank values appear in the ERP payload with the component's name.